The fuel list's delete confirmation does not build against the current TControl MessageInput and the Shortcut helper. The dialog type YesNo and the No response do not match the Cancel/OK soft-key dialog it actually shows. Pressing Cancel should reliably abort deleting a fuel entry and its inherited data, and OK should go ahead, the same as on the other list screens.

Today the file imports AutoExpense.Helper.Shortcut with a plain using, but Shortcut is a class, so its members such as Data can only come in through a static import. The confirmation dialog is built as eTypeMessage.YesNo, yet its CustomMenu gives Cancel on the left and OK on the right. CastClose then compares the response against eResponse.No. That value does not describe the left soft key, so Cancel probably never matches it. The vehicle, service and operator lists show the same drift, each with its own made-up value such as NeverMind, Cancel, Info, Input or Question. I'll use what MessageInput actually exposes: eTypeMessage.Information for the prompt, and a check against eResponse.Left, which is the Cancel key.

I'm keeping the structure as it is: the response is still cast straight from source, and the early return is still the only abort path. In the response handler, I'm only fixing which value counts as cancel. The other list screens need the same fix to compile, and that includes renamed menu enum values like Edit and New. A test should confirm that a Left response leaves the selected entry in place and that a Right response deletes it.